The configuration id accessors return the wrong parts of the packed id. `layoutId()` and `customId()` both return the lowest byte, and `versionHigh()` always returns 0. Each accessor should return its own byte of the 32-bit id, with layout in the top byte and version-high in the third, so callers can tell configurations apart.

Today every accessor masks `internalConfigId.m_id` without shifting. `layoutId()` and `customId()` therefore both return the low byte, which probably belongs to `versionLow`. `versionHigh()` masks with 0, so it returns 0 for any valid id. The id holds four bytes, most significant first: layout, custom, version high, version low. Each accessor should shift its byte down (24, 16 or 8 bits) and then mask with 0xFF. I keep the existing `isValid()` guard and the -1 sentinel. The comment on it stays true, because a masked result still lies between 0 and 255.

`versionLow()` is not among the accessors I am fixing, so I still need to check that it masks the low byte. A test that builds a native id of 0x01020304 and expects 1, 2, 3 and 4 from the four accessors in order covers all of them. It would also catch any byte that is swapped or left at zero.